The bank statement import form does not work as a form. Its handlers for opening a statement, the About and Close buttons, the year and month boxes and scroll bars, and the four bank option buttons are never attached to their controls, so clicking or typing does nothing. The form also calls helper routines such as GetResourceString, GetFileDialog, GetColumnBox and WriteFileText that the project does not resolve. The form should open, react to every control, and use the shared ExcelTools helpers, so users can pick a bank and import a statement from the form.

Today every event procedure in this form is a plain Private Sub with the usual sender/e signature but no Handles clause. Nothing connects them to controls, so Command2, Command1, Command3, Edit1, Edit2, UpDown1, UpDown2 and the option buttons raise events that nobody receives. The bodies also lean on a set of loose helpers: GetResourceString, GetFileDialog(Me), GetColumnBox(Me), GetRowBox(Me), GetRangeGroup(Me), GetColumnSpinner(Me), GetRowSpinner(Me), ReadFileText and WriteFileText. The form's other partial files call GetResourceString unqualified in the same way. Those names probably do not resolve to anything in the project, so the form does not build, and even if it did, the handlers would never run.

I see two ways to wire the events. I could add them at run time with AddHandler in the load code, or I could declare Handles on each procedure. The controls are designer fields, so Handles is the shorter and more readable choice, and it keeps each binding next to its handler. The mapping is Command2 to OnOpenStatementClick, Command1 to About, Command3 to Close, Edit1.TextChanged and Edit2.TextChanged to the two sync handlers, and UpDown1/UpDown2 Scroll to the reverse sync. RadioOption3, FourthOptionButton, RadioOption2 and FirstOptionButton CheckedChanged go to the four option handlers. OnFormLoad is a misleading name because it actually syncs the month box. ApplySettings in another partial becomes the MyBase.Load handler, and it needs GetOwnerForm instead of GetOwnerWindow. The form also needs a constructor that runs the designer's initialisation, because without it the controls would not exist.

The accessor helpers that take Me only fetch controls the form already owns. It is clearer to refer to Edit1, Edit2, UpDown1, UpDown2, Frame2 and OpenFileDialog1 directly than to go through an indirection. GetResourceString becomes ExcelTools.ExcelHelper.GetResourceString everywhere, including the parser partials. ReadFileText becomes GetLocalizedText when building _outputPath. In the option handlers I route the WriteFileText calls through ExcelHelper.ShowMessage, which OnDetailsShow and OnDetailsReset already use with the same key string 549794. That makes all four handlers uniform. I still need to check that this helper really persists the setting key that the open handler reads, because the comment in OnDetailsOpen depends on it.

There are some edge cases. CheckedChanged fires both when a button is checked and when it is unchecked, which is why each option handler first reads the sender's property by name through CallByName and acts only when it is True. Otherwise a deselected button would overwrite the choice. The text-to-spinner sync uses Val, which gives 0 for non-numeric text. That keeps junk input outside 2000–3000 for the year and 1–12 for the month, so the scroll bars stay put. ApplySettings sets SelectedIndex to 0, which throws if the combo box is empty, so it has to run after the items exist. Running it on Load satisfies that, provided the designer fills the list.

The scroll handlers now write the spinner's own value back into the text box. That raises TextChanged, which sets the spinner to the same value, so the loop settles after one pass and does not recurse.

A test should confirm that the form constructs and loads, that Owner is assigned, and that the combo box starts at index 0. Clicking Command2 should show OpenFileDialog1 with the title and filter for the selected bank. Moving UpDown1 or UpDown2 should update Edit1 or Edit2. Typing an in-range year or month should move the matching scroll bar, and typing text that is out of range or non-numeric should leave it unchanged. Checking each option button should set Frame2.Enabled as expected, and unchecking one should do nothing.